The price conversion helpers are hard to read. The time, resource and instant-upgrade formulas are full of explicit numeric casts that add nothing, and the array overload of PriceInstantUpgrade sums into a variable named just `num`, which hides what it holds. These formulas set in-game costs, so anyone changing them needs to see the math clearly. I want the expressions simplified and the accumulator given a descriptive name. Every price must stay exactly the same for every input.

PriceTime(int) casts the final float to double before multiplying by 1.2, and casts `timeSeconds` to float before dividing by 60f. PriceResource casts `resource` to float for Mathf.Log and casts the Mathf.Pow result to double for MathHelper.Round. Both PriceInstantUpgrade overloads cast an int sum to double before multiplying by 1.1. C#'s implicit promotions already do each of these conversions. An int divided by 60f is float division. A float times the double literal 1.2 is evaluated in double. An int sum times 1.1 is double. An int passed to Mathf.Log becomes a float. So the casts are noise, and I can drop them without changing the arithmetic.

One conversion needs care. In PriceResource, the value going into MathHelper.Round is the float from Mathf.Pow, where it used to be an explicit double. If MathHelper.Round has a float overload, that call now binds to a different method, and rounding at .5 could behave differently. I still need to check MathHelper.Round's overloads. If a float overload exists and differs, I either keep that one cast or confirm that the two overloads round the same way. The PriceTime and PriceInstantUpgrade expressions stay double either way.

In the array overload I rename `num` to `resourcesPrice`, which says what it accumulates. The loop and the return logic stay the same. The guard clauses and the zero-time case in PriceTime keep their behavior.

A test should pin current outputs before and after the change. Useful inputs are PriceTime at 0, 60 and larger values. For PriceResource, 1000 should give 25, as the comment states, and values at or below zero should come back unchanged. I'd also cover PriceInstantUpgrade on single values and on arrays, including an empty array.